Anyone who adds an employee to a project team through Erzeuge has to pass a Stundensatz argument. Most callers have no project-specific hourly rate, so they pass null on purpose. Callers should be able to leave the rate out and get no rate, with no change in behaviour for callers that do pass one.

Erzeuge takes the context, the employee, the project, a flag for adding the person as project leader, and a nullable decimal hourly rate. The rate is the last parameter and it is already Decimal?, so null is a valid "no team-specific rate" value. Callers still have to spell it out every time. The neighbouring domain methods are moving the same way. Aktualisiere gets false defaults for its flags, ErzeugeProjekt gets a null default for the contact, and LiefereRechnungsdruckDefinitionen gets a null default for the included definition. So the simplest fix is a null default on pStundensatz. An extra overload would add surface for no gain.

The default is null, which is what callers pass today when they have no rate, so those calls mean the same thing afterwards. The method body stays as it is. Optional parameters are baked in at the call site, so dependent assemblies need a rebuild. Some call sites that pass null explicitly can probably be shortened, but they keep compiling either way. I still need to check for another Erzeuge overload whose signature could clash or become ambiguous once the rate is optional. A test should show that calling without the rate gives the same team entry as passing null.